The production service's "last recipe" lookup no longer fits the rest of the code. Batch status now lives in the shared document-status enum that the other document services already use, so the draft check in this lookup still names the old production-specific status. The lookup's name should also follow the service interface's naming. Recipe prefill must keep skipping draft batches and keep respecting branch scope.

Right now GetLastRecipeAsync finds the newest batch for a product and variant. It filters out drafts using ProductionBatchStatus.Draft, optionally restricts to the caller's branch scope, and orders by Date and then CreatedAtUtc. The status check is out of step with the other services, which compare against DocumentStatus from BusinessPlatform.Domain.Enums. The new purchase-return code checks DocumentStatus.Cancelled or DocumentStatus.Draft, and the purchase and public services now import that namespace too. I'll import BusinessPlatform.Domain.Enums and compare against DocumentStatus.Draft. I'm not adding a mapping between two enums, because the batch entity should use one status type.

The method becomes RecipeAsync. IProductionService, and any controller or caller that uses it, needs the same rename, and I still need to check those. Other places that compare batch status probably need the same switch. The null-variant behaviour stays as the summary describes: a null variantId matches only batches without a variant. A null scope still considers every branch.

Tests should pin down four things. Drafts are skipped even when they are the newest batch. The null-variant match works. Branch scoping narrows the results. Ties on Date are broken by CreatedAtUtc.